When a purchase record, a purchase order or a purchase return is opened for editing and saved without touching the staff field, the saved record loses its responsible staff member (导购员 or 退货员). Users have to pick the person again on every edit, and a record that was correct before can end up wrong. Editing other fields should leave the staff member as it was. The purchasing tests should prove this instead of hiding it by re-selecting staff.

The purchasing tests edit each record and then check only the field they changed: 已付 on 采购记录, 说明 on 采购订单, 已收 on 采购退货记录. The purchase-return test also sets Edit.CmbDutyMan.SelectedIndex = 0 before saving. That line masks the problem, because it fills in a staff name that the dialog should already have kept. The likely cause is in the edit dialogs. While loading, they rebuild CmbDutyMan by clearing its items and reading names from 员工档案. Clearing the items probably also wipes the text the caller set from the record, so the save writes an empty staff value.

The fix belongs in the dialogs: keep the combo's current text while the list is rebuilt. These tests need to pin that down. Each edit assertion should read the staff column together with the edited field and expect 张三, for example "50,张三" from 已付 and 导购员. I will use the Rows(Data, ...) helper, which probably joins a row's columns with commas, so each check stays on one line. I also drop the SelectedIndex line from the return test so it saves with the combo untouched. That is the case users actually hit.

The case to watch is a staff name that is no longer in 员工档案. Keeping the text, rather than matching it against the rebuilt item list, leaves that name in place. The sales dialogs share this pattern, so their tests should gain the same checks on 业务员 and 退货员.